Lookups break when the XML session has expired. callQRZ quietly logs in again, but getCallsign then draws the window from the login reply, not from the callsign record. The user gets blank or wrong fields and has to look the call up a second time. The "web page" field from the QRZ page is also often empty. HamQTH has the same expiry problem: on an expired session it logs in to QRZ instead of HamQTH. I want one lookup to survive a session renewal and the web page to come through. This module also has to follow the main window's new name and its renamed labels.

Today getCallsign calls callQRZ and then checks only isOnline. If isOnline is false it runs doLogin and retries; otherwise it calls WriteBox. The trouble is inside callQRZ. When no key is present and the reply is a timeout or invalid-key error, callQRZ starts a fresh login itself. That leaves isOnline true with a new xmlSession, but the parsed data now belongs to the login reply. WriteBox then fills the window and sends LogRecord from a reply that holds no callsign record. This is the blank or wrong display the user sees.

The smallest way to notice this is to record xmlSession before callQRZ and compare it afterwards. If we are online and the key has changed, a re-login happened, so I call getCallsign(cs) again with the new key instead of WriteBox. I could make callQRZ return a status or retry by itself. But callQRZ already mixes parsing, session updates and error handling, and the session string is the one value that already changes exactly when a login happens. The "not online, so doLogin and retry" path stays as it is. A matching comment explains the new branch.

One edge case needs care. The retry is recursive, so a server that keeps handing out a new key on every request would keep recursing. With a normal server the second call runs on a fresh key, returns the record and falls through to WriteBox, so one extra round trip is the expected cost. A test should cover this. Stub the first reply as a session timeout, let callQRZ log in with a new key, and check that the second reply's record is what WriteBox writes. The same test should check that an unchanged key still goes straight to WriteBox.

The web page extraction in the page parser uses Extract with a start marker that ends in an opening quote after href=, and an end marker that begins with a closing quote before target=. Probably the page no longer quotes that attribute, so the start marker never matches and tempstr comes out empty. I drop the quote from both markers, in both the onEntry and the plain branch, and in both places the field is read. Afterwards an unquoted href extracts cleanly. A quoted one would now keep its quotes in the value, so a test should feed both forms and show what each yields, in case quote-stripping turns out to be needed.

The rest is mechanical. The main form is renamed, and Program.Main now runs its default instance, so every wndQRZLookup reference here becomes QrzLookupForm. Several labels also get clearer names: Lmqsl becomes MqslLabel, Leqsl EqslLabel, Lqslmgr QslManagerLabel, LDST DstLabel and Lcqzone CqZoneLabel. The others keep their old names. WriteBox, clearGroup, getbio and the version and SubExp updates all have to follow. Any other file that still refers to the old form or label names needs a look so it compiles.

The HamQTH module gets the same renames. Its expired-session branch, which today calls QRZ.doLogin, must call HamQTHdoLogin, so that an expired HamQTH session renews against HamQTH and not QRZ. A test for that branch should check that only the HamQTH login runs after an "expired" error.